Several test classes in the game's UI test suite each carry their own private copies of the same helpers. These are a scene-wait loop, a routine that solves the caregiver-lock multiplication question, and a small POST wrapper against the test backend. The copies have already started to drift: one file's caregiver-lock helper accepts an optional "required" flag and the others do not. Fixing or extending any of them means editing every file. I want one shared place for these behaviours, so every test waits for scenes, passes the caregiver lock, and seeds the backend the same way.

In this test file, WaitForScene polls `game.Do("scene")` up to 20 times, doing `wait 1` between tries, and then asserts the expected "scene: X" string. PassCaregiverLock reads the tree and regex-matches "Скільки буде a × b". It asserts that the question is present, computes the product, finds the CaregiverLockView `_answerN` whose Label equals that product, toggles it, and waits one second. Post calls `BackendFixture.EnsureStarted()` and then posts JSON to `BackendFixture.Url`. The neighbouring test classes carry equivalent copies, and the registration tests call `PassCaregiverLock(game, required: false)`. So at least one copy has a variant signature that this file's version lacks.

The cause is plain duplication. Each new test class copied what it needed. The three helpers depend only on the GameHarness instance or on the backend fixture, apart from Post's use of the test class's `Http` client, so they can live next to what they operate on. The scene wait and the caregiver lock become instance methods on GameHarness, written as `game.WaitForScene("...")` and `game.PassCaregiverLock()`. The POST wrapper becomes `BackendFixture.Post`, next to `Url` and `EnsureStarted`, so the "ensure started, then post" ordering lives in one spot.

I could have used a shared static base class or a static helper class. Turning test classes into subclasses just to share helpers would couple unrelated fixtures. A static helper still needs the game passed in every time. Methods on the harness read better at the call sites, which already use that `game.Do`/`game.AcceptDownload` style. Post belongs on the fixture because it is about the backend, not the game.

The shared PassCaregiverLock has to cover the optional case. With `required: false` it should quietly return when no lock is on screen, and by default it should still assert with the tree in the failure message. The merged WaitForScene must keep the same bound of 20 one-second waits and the same final assertion, so timing-sensitive tests behave as they do now. Here, the reading-programme test keeps its own `if (game.Tree().Contains("Скільки буде"))` guard before calling the lock. I leave that guard as it is rather than switching it to `required: false`, because this change is only about deduplication. The `Get` helper stays local because it is only used here. Once this file's Post is gone, its Regex, HttpResponseMessage and JsonContent imports may become unused. I'll check them and drop any that are.

Beyond this file, the programme-selection tests, the registration tests and the login tests each delete their Post, and where present their WaitForScene and PassCaregiverLock, and rewrite their calls. The harness and the fixture gain the methods. `BackendFixture.Post` needs its own HttpClient or access to one, since `Http` is currently a member of each test class. That needs a look when I write it.

No new behaviour needs testing. The existing suite is the check: every test that waits for a scene, passes the lock, or seeds users, classes and homework tasks through the backend should pass unchanged. The registration flow is the important case, because it exercises both the required and the optional lock paths, and the homework seed lambda runs `BackendFixture.Post` before the game starts.